The entity mappings for assignation rules, assignees, assignee operations, assignee rules and multi-instance properties still use the old shorthand forms of the persistence attributes. These forms lean on implicit defaults and named optional parameters. The mapping attributes now expect each table and relation to state its settings explicitly. These entities must declare them so the project keeps building, while keeping their current table names, columns, ownership and grouping unchanged.

Right now `AssigneeRule` and its related entities are mapped with the bare `TableAttribute("AssigneeRule")` and parameterless `ReferenceRelationUsed` and `CompositionMultipleRelationOwner`. Elsewhere, `CompositionMultipleRelationParts` is given only a named `groupPartIdColumn`, and `CompositionSingleRelationOwner` uses named `allowSetAnotherOwner` and `selfTableIdColumnName`. The attribute constructors are probably being reworked so these values become required positional arguments, meaning every call site has to spell them out. I'll give each table `TableContentType.Undefined`, because none of these tables has been classified yet and I don't want to invent a category. Each relation attribute gets `true` as its leading flag. For `CompositionSingleRelationOwner`, that same `true` replaces the old `allowSetAnotherOwner: true`, so its meaning stays the same. I could keep optional parameters with defaults, but then entities would quietly inherit whatever the default is. Explicit values make each mapping's intent visible.

The main risk is that positional arguments depend on order. The group-part column names ("idAssigneeOperation", "idAssigRule", "idMultiInstanceProperty") have to land in the column-name slot and stay spelled exactly as before, and the owner's self column has to stay "idMultiInstanceProperty". I still need to check how the mapping layer reads the new leading boolean on each attribute so that `true` really matches today's behaviour. Every other entity using these attributes needs the same update too. A test should read the mapping metadata through reflection for these classes and confirm that the table names, column names, group-part columns and the owner's self column are unchanged, and that the flags are set as intended.